The data and notification layers dispatch events under names like onUpdateHero, onSoldierUpdate, onMailAdded and onResourceUpdate that EventId does not define, so that code fails to compile. Those names should resolve to the same numeric events the UI already listens for, so views keep refreshing. A role-buff update event is also needed.

EventId currently defines only the UI-side names, such as onUpdateHeroList, onUpdateSoldier, onUnionRelationChanged, NewMailRefresh, MailRefreshView and onUpdateRes, ending at newAnnounceNotcie = 101369. The data and notification code probably uses different names for the same events, and those names have no members. Each missing name refers to something the UI already handles, so giving it a new number would split one event in two: the sender would fire a code no listener is on. I make each missing name an alias whose value is the existing member it means. C# enums allow duplicate values, and both onUnionRelationUpdate and onChangeRelationShipNotice map to onUnionRelationChanged. The aliases make switch statements over EventId with both names as cases a compile error, so I still need to check for any such switch.

Only onRoleBuffUpdate is actually new. It gets 101370, right after the last explicit value. Other files also cast through these names, for example EventType.RefreshPackageHeroList from onUpdateHeroList and EventTypeEnum.SoldierMainCtr_UpdateSoldier from onSoldierUpdate. A test should pin down that each alias equals its target as an int, and that 101370 is not already used by another member.